When a macro for buttons 3 to 20 is replaced with a shorter one, the cached profile data keeps the leftover bytes of the old macro past the end of the new one. The device is sent a correctly zero-padded buffer, so the in-memory copy and the device no longer agree, and anything that reads or saves the cached profile sees a corrupted macro. A macro that is too long also half-updates the cache before it fails. The cached copy should always match exactly what is sent to the device, and a rejected macro should leave the cache untouched.

Each macro setter from Macro3 to Macro20 allocates a zeroed cdata buffer of MacroSize bytes. It then loops over value.Length and writes each byte twice: once into cdata, and once into FullData[ProfileNum] at that macro's data address plus the index. After the loop, cdata goes to SetMacroData at the macro's slot, and then WriteButtonFunction runs. The device therefore always receives a full MacroSize buffer with a zero tail. FullData, however, only has its first value.Length bytes overwritten.

The cause is the shared loop bound. Because FullData is written inside a loop that stops at value.Length, any bytes from a previous, longer macro beyond that point stay in the cached profile. The overlong case has a second problem. The loop runs until cdata[MacroSize] throws, and by then the earlier bytes are already in FullData, so a failed set leaves the cache partly changed. The comment in the macro 3 block currently describes exactly that behaviour.

My fix is to split the work. The first loop only fills cdata from value. A second loop, bounded by cdata.Length, copies the whole buffer, zero tail included, into FullData. Clearing the FullData region before the existing loop would also fix the stale tail, but it would not fix the half-write when an overlong value throws. Copying from cdata makes the buffer sent to SetMacroData the single source for both destinations, so they cannot drift apart. Array.Copy or a shared helper across the eighteen setters would be tidier, but I am keeping the plain loops in the style already used here so each setter stays readable on its own and the change stays local. The order of steps stays as it is: FullData first, then SetMacroData, then WriteButtonFunction.

Edge cases. A null value still throws NullReferenceException on value.Length before anything is written. A value longer than MacroSize still throws at cdata[MacroSize], but now before FullData is touched. An empty value now clears the whole cached region to zeros, which is the intended result. A value of exactly MacroSize bytes behaves as before. One new requirement is that FullData[ProfileNum] must have room for the data address plus MacroSize, not just plus value.Length. That is probably how the layout is sized, but I want to check each MacroNDataAddress against the profile array length.

What else changes: the same edit goes into every setter from 3 through 20, and the macro 3 comment needs rewording so it no longer says the earlier bytes land in FullData before the throw. The macro 1 and 2 setters, if they live elsewhere with the same pattern, probably need the same treatment and still need a look.

A test should set a long macro and then a shorter one on the same button, and check that FullData's bytes past the short length are zero across the whole MacroSize range. It should also check that an overlong value throws and leaves FullData byte-for-byte unchanged. Finally, it should check that the bytes passed to SetMacroData equal the cached FullData region exactly. Covering at least one literal-offset macro and one constant-offset macro, such as Macro12 or Macro19, would catch a missed copy.